In the game options dialog, the rule for "which options need a contributor membership" is written twice. One copy blocks non-contributors when they press OK. A second copy, built up piece by piece further down, decides whether the calling form is told that a member-only option is in use. If someone later adds or changes an option in one place and forgets the other, the block and the flag will disagree. I want one definition of "a member-only option is selected" that both use. What the user sees should not change.

In btnOK_Click, iRequired starts as False. Further down, each option block sets it to True: the game time limit block (probably inside its own checked test), then rated, event detect and invited only. Before any of that, the contributor check repeats the same four checkboxes, chkGameTimeLimit, chkGameRated, chkEventDetect and chkInvitedOnly, in one Or expression, joined with contribLevel < 2. So the list of member-only options exists once as the gate's condition and once as four separate assignments. Nothing ties them together.

I will compute iRequired once, where it is declared, from that same Or of the four checkboxes. The gate will then test iRequired together with the contribution level, and the four scattered assignments go away. The final If iRequired block keeps reading the same flag. Another option would be to leave the assignments and just reuse the flag in the gate, but the gate runs before any assignment happens, so the flag would still be False there. Deciding it before the gate is the only order that works. The values come straight from the checkboxes, and nothing in between changes them, so the result is the same as before for every mix of boxes. The non-short-circuit Or has no side effects here.

Behaviour stays the same. A non-contributor with any of the four options ticked gets the "Options réservées aux membres contributeurs." message, the dialog stays open, and neither frmGameCreate nor frmGameInvite receives values. A contributor with at least one option ticked still reaches the iRequired branch. A user with none ticked does not. A test should cover each checkbox on its own, plus the all-unchecked case, for both contribution levels, so the gate and the later flag can be seen to agree.